Tidy the ImageProviderControl code-behind by removing redundant local copies. The spotlight colouring and the WinUI ComboBox height fix both copy values into temporary locals for no reason. Behaviour must not change, and the code should read more directly.

In the spotlight update, the code copies `spotlit`, `spotlightColor` and `defaultColor` into `capturedSpotlit`, `capturedSpotlitColor` and `capturedDefaultColor` before posting a lambda through `MainThread.BeginInvokeOnMainThread` to set `_modePicker.TextColor`. The copies look like a guard against late capture. Nothing between the copies and the lambda reassigns the originals, though, so the lambda captures the same values either way, and the locals only add noise. I'll have the lambda read the originals directly. I'm confident the originals are never reassigned later in the method. I'll still check whether any of them is a field and not a local or parameter, since a field would change the capture semantics.

The WinUI sizing block stores `_modePicker.Handler?.PlatformView` in `nativeElement` only to pattern-match it once, so I'll match the expression inline as a `ComboBox cb`. A null handler still fails the match, and the body is unchanged. The same captured-copy pattern appears in LabelPickerControl, and TabControl has a redundant `dark` copy of `_isDark`, so those should get the same cleanup. No new tests are needed beyond confirming the picker text colour still follows spotlight state.